Programs that the compiler generates do not build. The generated C# calls into the shared runtime it is compiled with for things that runtime does not provide yet: test coverage bookkeeping that also records the text of a failed assertion, profiler counters, a debug call stack with function names, the application icon, LIKE matching, and the per-object method dispatch and NONE objects the generated classes expect. The runtime must provide all of these so a generated program compiles and runs, its test results reach the compiler, and a given icon ends up in the built program.

Right now the runtime class AL4_system has little beyond Native_functions_declarations, the recursion counter, System_parameters, a two-argument Assertion_failed that only records the failing line, and the console writers. AL4_object offers the virtual Int_value, Str_value and Bool_value and nothing about method dispatch or a NONE instance of its own. The generator's output already relies on more than that: a DO object per instance, NONE objects built by init_class_ methods, counters incremented on each call, loop activity checks, a debug stack, and test calls that pass the failed condition's text. None of these names exist, so the C# build of every generated program fails on the missing ones.

Some of the needed content is per program: the icon bytes, localization data, the table of function names that the debug stack refers to by number, and a profiler routine that saves and resets every class's counters. I will not write a second generated file for these. Instead I leave marker lines of the form "//#name" in this runtime source, and the generator writes the data in their place when it copies the file. That keeps the runtime in one piece, and the compiler can fill in or leave out each block. The RTTI type info in AL4_object gets the same kind of marker.

For tests I add an Assertion_failed overload that calls the existing one, then adds the text to a list it creates when that list is null. Clear_test_data resets a class's line counters to 0 but keeps negative entries from the initial array, since those mark lines that are not code. Remove_test_data marks a range as not code so lines of a base method that is overridden do not show as untested. It clamps the start at 0 and stops at the array's length, because a range could run past either end. The five-argument Output_test_data reuses the existing writer and then reads the file back. It puts a "source:" line first and, only when the assertion list is not null, a "*" header followed by each line number and its text. When the text list is shorter than the line list, it writes an empty text rather than failing.

The smaller helpers are simple. inc_cnt counts into a second counter when the first wraps to zero. check_long_operation for now only restarts global_activity_counter. Stack_functions is sized for pairs of function number and call count. Null_to_EOF maps the null from ReadLine to the end-of-file character. like_str escapes the pattern and then turns the escaped * and ? back into .* and ., with Singleline so that * also matches across newlines. On the object side, init_class_AL4_object builds the NONE object with links created with -1, which probably keeps its count from ever reaching zero, and sets None_obj. Object_assign_hard and Object_assign_weak wrap the existing Assign_hard and Assign_weak. Methods_AL4_object is the base every generated Methods_ class derives from, and its Erase forwards to the object. ArrayAny gives methods a temporary list holder that is cleared on each loop turn and when the method ends.

The generator still needs a look to make sure it fills every marker. It must write App_icon as a byte array, and when the icon file is missing it must report that and leave the array empty. It must also call init_class_AL4_object before the other classes' init methods. The compiler's reader of test results has to parse the new "source:" and "*" sections.

Tests should build a small program and check three things. The icon bytes round-trip into App_icon, even when the array spans several lines. A missing icon is reported and gives an empty array. The build prints its time and totals. Beyond that, a failed assertion should come back with its line and text, and like_str should be checked on ? and * patterns and on text containing regex metacharacters.